When a contact is saved on the client shareholder/contact edit page, the approval record created for the change is wrong. For an existing contact, the before-and-after comparison reads values that have already been overwritten, so real edits do not show up. For a new contact, the step text has a blank name. The page also throws an error when only one of the manager or sales permission session values is set. Approvers need an accurate record of what changed, and users with only one permission type must be able to open the page.

The permission check at the top of the page first tests that either `Session["MIS_manager_purview"]` or `Session["MIS_sales_purview"]` is non-empty. The inner condition then calls `.ToString()` on both. If a user has only one of the two session values, the other is null and the inner check throws. `Convert.ToString` returns an empty string for null, and `IndexOf(purview)` on an empty string returns -1. That keeps the existing meaning: the user is denied only when neither string contains the permission.

The bigger problem is the order of the save. Right now `saveCmd` runs `sql` first, which is the contact insert or update. Only after that does it switch `CommandText` to `sql_change_info` and call `ExecuteScalar`. The approval insert builds its description from subqueries against `sales_customer_linkman_info`, so it reads the row as it is after the save. Old and new values therefore come out the same. For a new contact the `contact_name` lookup would find the just-inserted row, but as written the record says nothing useful about what changed. My fix is to run the approval statement first, so it sees the values as they were before the save, then set `CommandText` back to `sql` and run `ExecuteNonQuery`. The parameters are attached to the same command, so they carry over to the second statement.

Once the approval runs first, a new contact has no row yet. The `isnull` around the contact name subquery should fall back to `@contact_name` rather than an empty string, so the step text still names the person. I also want the change-description expressions to be able to read the current linkman columns directly. For that I turn the `values(...)` form into `insert ... select ... from (select 1 as x) t left join sales_customer_linkman_info on contact_flow_id=@contact_code`. The dummy one-row derived table makes sure exactly one approval row is inserted even when no linkman row exists; the joined columns are then simply null. A plain inner join or a bare `from sales_customer_linkman_info` would insert nothing for a new contact. That is why I use the left join from a constant row.

One edge case: if `contact_flow_id` were ever duplicated, the left join would produce several approval rows. It is probably unique, but I should confirm that before relying on it.

The insert branch needs one more piece. It currently inserts only a fixed set of columns. The update branch builds its column list in `sql_contact`, which probably covers fields the insert does not. I append an update of `sales_customer_linkman_info` using `sql_contact`, keyed on `@contact_code`, right after the insert. That way a new contact ends up with the same stored fields as an edited one. I still need to check that `sql_contact` is populated in the insert path and only uses parameters already in `paras`.

For testing, I would check four things:
- Editing an existing contact's mobile or email produces an approval row whose description shows the old value against the new one.
- Adding a new contact produces exactly one approval row, with the entered name in the step text, and also stores the fields set through `sql_contact`.
- `flow_id` still comes back as the unique id.
- Opening the page with only the sales permission set, or only the manager permission set, no longer throws.